When the bootloader loads a firmware XML file and deserialization fails, for example because the file is malformed, the file stays open and locked until the process releases it. The firmware file should always be closed after reading, so it can be fixed, replaced or reloaded without restarting the tool.

Right now the loader opens a FileStream on the firmware path, hands it to XmlReader.Create with CreateReaderSettings(), deserializes into a FirmwareFile, and only then calls input.Close(). If the serializer throws partway through, or the XML is invalid, control jumps to the surrounding catch and Close never runs. The handle then stays open until the finalizer happens to collect it, and the file remains locked. Wrapping the stream in a using block ties its lifetime to the read itself, so it is disposed on every path. I prefer that over moving Close into a finally block because it is shorter and harder to get wrong.

The XmlReader from XmlReader.Create is not disposed separately. Disposing the underlying stream is what frees the file, so I'll leave the reader as it is. The header copy into FwHeader and everything after it still work on the deserialized object, outside the using block, so their behaviour stays the same. A good test feeds in a deliberately broken firmware XML, expects the load to fail, and then checks that the file can immediately be opened exclusively or deleted.